When an article's video is replaced, the code that decides whether to delete the old file uses a flag whose name says "delete" but which actually means "another article still uses this file". The logic reads backwards. The flag should say what it means, and behaviour should not change.

After closing `mediaPlayer`, the code checks whether `fichier_a_supprimer` exists. It then loops over every `Article` in `_listbox.Items`, skipping the selected one by reference comparison. It sets a boolean when another article's `Video` has the same file name, and calls `File.Delete` only if that boolean is false. The logic is correct, but the boolean is called `supprimer`. Read literally, `if (!supprimer) File.Delete(...)` says "delete when we should not delete". That invites someone to "fix" it by inverting the condition, which would delete files other articles still rely on.

I am renaming the flag to `trouve`, since it records that a matching file name was found. I considered flipping the flag's meaning instead, starting it at true and clearing it on a match. That would touch more logic than a rename does. Breaking out of the loop early is also possible, but it is a separate change. The comparison, the reference check and the `foreach` cast (which still throws on non-`Article` items) all stay as they are. A test should confirm that the old file survives when another article shares its name and is deleted when none does.